The documentation button handler in the forms code uses misleading variable names. The folder holding the executable is called the documentation folder, and the path to the PDF is called an access folder. This makes the code hard to follow. The names should describe what each value actually holds. The button's behavior must not change.

In btnDocumentation_Click, the directory of Application.ExecutablePath is stored in documentationFolder, even though it is the program's folder. The full path to Dokumentation\Dokumentation.pdf under that folder is stored in accessFolder, which is a file path and has nothing to do with Access. The comment already explains the layout correctly, so only the names mislead. I'll rename the first to programFolder and the second to documentationFile. Every use needs the new name: the Directory.Exists check, the Path.Combine call, the File.Exists check, the interpolated MessageBox text, and the Process.Start call.

This is a pure rename. The early return when the folder is missing, the German not-found message, and the launched path all stay exactly the same. The message still interpolates the full file path. I won't add tests for a rename. A quick manual check is enough: the PDF should open when present, and the message should show the same path when it is absent.